The French label on the continuation page for business-income foreign tax credit says tax paid on a property qualifies "s'il y a une condition raisonable" of economic profit. That reverses the rule and misspells "raisonnable". It should say the tax applies when there is no reasonable expectation of economic profit over the holding period, so users read the condition correctly.

This drawing routine renders the continuation page "Impôt étranger donnant droit à un crédit - Revenus provenant d'une entreprise (continué)". One label, drawn with TaxFonts.Font91 into the RectangleF at 75,123 sized 548 by 56, describes tax paid on a property (other than capital property). Right now it reads "s'il y a une condition raisonable d'en tirer un profit économique". That is the opposite of the intended condition: this entry covers the case where no reasonable expectation of economic profit exists. "Condition" is also the wrong word, and "raisonable" is misspelled.

The fix is only the string. I'll change it to "s'il n'y a pas d'attente raisonnable d'en tirer un profit économique durant la période de détention du bien". The rectangle, font, StringFormat and the FillUserEntryField at 624,163 stay as they are. The new text is slightly longer, so I'll check that it still wraps inside the 56-pixel-high box and doesn't clip. The English version of this form probably deserves a quick look for the same inversion. A rendering or snapshot check should confirm the exact new wording.